In the lobby, a player can change the cat assigned to any of the four slots. When the chosen cat is already in another slot, the two swap. Today the swap always goes through, even for a logged-in player who has fewer than ten canned food, so changing slots costs nothing. For logged-in players, a slot change should only take effect when they have at least ten canned food. Offline or not-logged-in play should keep working as it does now. All four slots must behave the same way.

Each of the four slot handlers in LobbyMenu works the same way. It finds the newly selected index nCurIdx. If that index already sits in another slot, it records that slot in nFindIdx and keeps its own slot's previous value in nOldIdx. It then calls SetSlot on userGameInfo for its own slot and, when nFindIdx is not -1, calls SetSlot on the other slot with nOldIdx so the two trade places. Nothing checks the player's resources, so the change is always written.

The fix is a single condition. The change applies when the player is not logged in (NordeRenProtocol's IsLogin is false), or when userGameInfo.cannedFood is at least 10. The comparison is >= 10, so exactly ten is enough. I evaluate the condition once per handler and guard both SetSlot calls with it. Guarding only the first call would be wrong. The partner slot would still receive nOldIdx, which leaves two slots holding the same cat or a slot holding a stale value. I keep the condition inline in each of the four handlers rather than pulling it into a helper. They are already near-identical copies, and this keeps the edit local. A shared helper would be cleaner later on.

This check only gates whether the slot is written. It does not subtract any canned food. Whether a deduction, a server request or a "not enough food" message belongs here still needs a look. The code that runs after these blocks probably refreshes the slot UI. With the write skipped, that refresh should show the unchanged slots, but I should confirm it does not assume the change succeeded.

Tests should cover each slot index 0 through 3 in three cases. When logged in with 9 canned food, neither slot changes, including the partner slot found via nFindIdx. When logged in with exactly 10, the selection applies and the swap completes. When logged out, the change applies whatever the canned food count. One more case should check that the swap partner is never updated on its own.